The Lua script help list describes math.ceil as returning "不小于x的最大整数" (the largest integer not less than x). That is mathematically wrong: ceil returns the smallest integer not less than x. Script authors reading the help list would be misled, so the description needs correcting.

The help list built into lstItems gives one description line per Lua function. math.floor is described as "不大于x的最大整数", which is correct. math.ceil is described as "不小于x的最大整数", which makes no sense because there is no largest integer not less than x. This looks like a copy of the floor line where only 不大于 was flipped to 不小于 and 最大 was left as it was. The fix is to change 最大 to 最小 in that single string so it reads "不小于x的最小整数". The Lua function name and the " math.ceil(V1) : " prefix stay the same.

Since the same list was probably copied elsewhere, I should search the project for the same wrong phrase, for example in other language resources or documentation, and correct it there as well. A test, if any, only needs to check that the ceil entry in the list contains 最小, or that the entry's text matches exactly.